Outside the Unity Editor, the Lua manager's DoString, and the LuaExtension.DoString helper with it, still execute arbitrary Lua text handed to them. That includes text from GM commands and the periodic anchor refresh. In player builds these entry points should refuse to run the code and log the refusal. The tests that currently rely on them running code need updating to match.

Today the anchor test expects TestUpdateAnchorPos to get the refresh running through the manager's DoString. It asserts that anchorTicks goes from 0 to 1 once more than 0.2 s has passed. Once DoString refuses code outside the Editor, that counter never moves. What I can still check is that the refresh is attempted on schedule. So I hook Application.logMessageReceived and count messages that start with "DoString在非Editor下已禁用：". I expect zero after five frames, exactly one after three more, and anchorTicks still 0. I detach the callback before the final assertions so it doesn't leak into other tests. The test name changes to describe the refusal rather than a refresh.

Several other tests use the manager's DoString, or LuaExtension.DoString, only to set up globals. Those should call the env's DoString directly, because the env itself keeps executing. That way their real assertions about globals, paths, function calls and low-memory handling keep working. The GM code command needs its own check: it logs the refusal, and the global stays null. The extension helper should return null and leave the global unset. Probably other callers of DoString in game code still need a look to see whether they depend on it running in builds.